Two XML doc comments in the Android Bluetooth device code sit on single lines: the summaries on `Update` and `ParseAdvertisementRecords`. Other summaries nearby probably use the multi-line form. These two should follow the same convention, so the documentation reads consistently and diffs stay tidy.

`Update` and `ParseAdvertisementRecords` each have a one-line `/// <summary>...</summary>` comment. Nothing about them is broken. `Update` compares the RSSI and the scan record structurally and returns whether either changed. The parser walks AD structures until it reaches a zero length. The only problem is style: these summaries probably differ from the project's usual form, where the opening tag, the text and the closing tag each sit on their own line.

I will put each summary on three lines and keep the wording exactly as it is. That way the IntelliSense text stays the same and no behaviour moves. I could reword or expand the summaries, but that is a separate concern and would make this purely cosmetic edit harder to review. Other files do not get the same treatment, so I need not look at them for matching single-line summaries. No test is needed. The build only has to keep compiling the XML documentation without warnings.